Several editing interactions in the main view misbehave. Double-clicking a shape whose settings open in a dialog (a number line, when signed in as a teacher) opens the dialog while the mouse button is still down, so the dialog swallows the release. Number grids should be able to move on to the next cell once a digit is typed, and a cell turned into an equation should hand over cleanly. After two jigsaw pieces snap together, dragging the piece just dropped should carry its new partner, but it moves alone. All of these should just work.

At the moment a double click on an unprotected shape calls DoDoubleClick straight from the mouse-down handling. If that opens a modal dialog, the dialog comes up while the button is still held, and the release lands in the dialog rather than in the view. That leaves the view's drag state and m_Clicked unresolved. Instead of calling it there, I'll remember the shape in a new field, m_DoubleClicked. At the end of mouse-up, after m_Clicked is cleared and the view is invalidated, I'll take the field, clear it, and post the call with BeginInvoke. That way the dialog opens only after the release has been fully handled. Clearing the field before invoking means a re-entrant click can't fire the action twice. Protected shapes still aren't recorded, just as they aren't acted on now. The catch is that tests which simulate a click now need Application.DoEvents after MouseUpAt, and the number-line settings test has to answer the dialog around the release rather than the click.

For number grids I want a verb to be able to say "move on to another shape". I'll add a VerbResult.Spawn case. It asks the shape for its successor with Spawn(), makes that the ongoing shape through BeginOngoing if it isn't null, updates the prompts, and then falls through to the Unchanged handling so the transaction is stored as usual. A null result should just leave things as they are, apart from the prompts.

The equation hand-off brings in a ChangeAffects.SubstituteCurrent flag. When a shape reports it, the view concludes the ongoing shape with ConcludeOngoing(false). This exposes an ordering problem in BeginOngoing. It currently sets OngoingShape first and then calls CaretGain on a number grid. Giving the caret to the new grid probably makes a previous equation lose it, and that equation would then substitute, which would conclude the grid we just started. So the caret has to move before the grid becomes ongoing. I'll put the explanation in the comment there.

For the jigsaw, the clicked piece is recorded as already selected, so the selection isn't re-expanded. But it was selected alone before being joined, so the selection is stale. I'll re-expand through ExpandSelectionWhenSingleSelected whenever the clicked shape wasn't selected or the page has exactly one selected shape. The test should drag the just-dropped piece from a point no other piece covers, since shuffled pieces may overlap. It should then check that the partner moves by about the same amount.

The tests should pin down a few things. The number-line settings must be unchanged while the button is down and applied once the dialog is accepted after the release. The joined pieces must move together when dragged by the piece just dragged. Elsewhere, the page commit probably needs to return shapes left Moved by a settings dialog to Complete, and the number palette needs the auto-move buttons. Both belong with this work.